The decryption helper in the updater is harder to read than it needs to be. It pulls one block of derived bytes, copies it by hand into a key and an IV, and nests its using blocks two deep. It should be simplified while decrypting existing payloads exactly as it does today.

The method builds an Rfc2898DeriveBytes from the shared secret, salt and Iterations. It asks it for 48 bytes in one call, then uses Array.Copy to split them into a 32-byte key and a 16-byte IV, and opens a second nested using for the decryptor. It then decrypts everything after the first 16 bytes of data and decodes the result as UTF-8. I want to ask the derive object for 32 bytes and then for 16 bytes directly, and create the decryptor in the same using chain as derive and aes. That removes the scratch arrays and one level of nesting. Splitting the single call into two is only correct if successive GetBytes calls continue the same derived stream. I believe they do, but I still need to confirm that. C# evaluates arguments left to right, so the key is read first and the IV second, which keeps the order the old slicing used.

The TransformFinalBlock offsets, the UTF-8 decoding and the disposal of every object stay the same. The test helper AppXml is being trimmed in the same spirit. A test should encrypt a known string with the matching scheme and assert that the result decrypts to that exact text, so any shift in key or IV bytes fails at once.